The point-to-segment distance math is duplicated. Vector2.OnLineSegment computes it inline, and the 2D and 3D point collections each carry their own private copy for removing collinear points. The copies could drift apart. One shared 2D distance helper is wanted on Vector2 that both the geometry check and the collection can use.

Today Vector2.OnLineSegment projects the point onto a-b, clamps the parameter to [0,1] and compares the squared distance against Util.GeoEps2D squared. The 2D collection has a private DistanceToSegment that does the same projection but returns the real distance, because its collinearity pass compares against a caller-supplied tolerance. I am moving the calculation into an internal static Vector2.DistanceToSegment(p, a, b) that returns the square root. OnLineSegment becomes a plain `<= Util.GeoEps2D` test. Comparing the distance to epsilon instead of squared values is equivalent for non-negative numbers, so the result is the same apart from rounding in the square root. A degenerate segment (len2 of 0) keeps u at 0 and measures to a.

In the same pass, the 2D collection calls Vector2.DistanceToSegment and drops its private copy. The 3D collection switches to Vector3.OnLineSegment with Util.GeoEps3D, which I need to check has that signature. Tests should cover three cases: points past the segment ends measured to the nearest endpoint, a zero-length segment, and points exactly at the epsilon boundary.